The base classes and members for diagram definitions and report nodes carry the name "Pelsania", which is unclear and does not describe what they are. They should get neutral abstract-style names across the results and report layers. Behaviour, diagram kinds and serialized identities should stay as they are.

Today RSMeshDiagDef derives from RSPelsaniaViewDiagDef and overrides PelsaniaDiag to return its RSMeshDiag. Report nodes such as RPNMeshView then read the diagram back through PelsaniaDiag and cast it. The "Pelsania" prefix is unclear and says nothing about these classes being abstract bases. I want it replaced with "Abs" throughout, so RSPelsaniaViewDiagDef becomes RSAbsViewDiagDef and PelsaniaDiag becomes AbsDiag, returning RSAbsDiag. This is a pure rename with no new layer of indirection. The CanonicalTargetAttribute GUIDs stay the same, so stored objects should still resolve.

Every subclass has to change together or the build breaks. That covers the map definitions (crack safety, Tmax exceeded, early freezing, anim and one-D time colour maps), the RPN report nodes with their PelsaniaDef and PelsaniaDiag overrides, and the RPNPelsania delegate parameter types. The base classes themselves also need renaming. A clean compile is the main check. Beyond that, a round-trip load of a saved session should confirm that the unchanged GUIDs still bind to the renamed classes, and a report build should confirm the casts through AbsDiag still succeed.